The launcher can now open the game inside its own window: an embedded browser page that serves pack files from the local pack store, raises the "loading" and "playing" signals, and shows memory use. The self-check run exercises none of this. I want checks proving that the game page opens, that navigation to other sites is refused, that packs (whole and by byte range) and the readiness gate are answered from the store, and that the memory figure is real. Without them a regression in the game view would only show up when a player hits it.

Today the check harness ends with the home-screen checks ("home news", "home presence unknown", "capture home") and then prints the pass/fail tally. Its `Run` helper just calls `task.GetAwaiter().GetResult()`. That was fine for plain async work, but the game view is built on WebView2. Creating the environment, initialising the control and answering web resource requests all need the UI thread to keep pumping messages. A bare blocking wait on that thread would probably never finish. So `Run` has to pump while it waits, the way `Application.Run` would. I make it loop on `task.IsCompleted`, calling a small `Pause` that does `Application.DoEvents()` and sleeps 5 ms. Only then does it take the result. `Pause` is separate because the loading-signal checks need the same pumping without a task to wait on.

I keep everything inside the existing console harness. A separate UI test project would be a second way to drive the window. The window takes an optional `PackStore`, so I can hand it a store made by the existing `Store` helper, backed by a `FakeUpstream`. I give that upstream small chunks and a delay, 4096 bytes and 10 ms, so the download takes long enough for the loading signal to be seen. The expected bytes come from `PackTestData.Bytes(12, 50_000)`.

The game page itself should not reach a real server. I point `SYDEVAN_ORIGIN` at a loopback port that nothing answers, and clear it in a `finally` so later checks are unaffected. After `OpenGame`, the source should be `Policy.Game + "/play"` and `PackSignals.Playing()` should be set. Navigating to an outside site must leave the source unchanged.

The pack requests are the core of it. While the whole-pack request is in flight, I pump and OR together every reading of `PackSignals.Loading()`. Polling once after completion could miss a signal that was raised and cleared. The response must be 200 and byte-identical to the test data. Afterwards the loading signal must drop, and I give it up to 400 pauses to do so rather than demanding it immediately. A `Range: bytes=100-199` request must come back 206 with exactly those 100 bytes. The `.gate/` path must report `{"ready":true,"bytes":50000}` for the stored pack and `{"ready":false}` for a name built with `PackTestData.Name("missing", [9])`. Two requests must throw `HttpRequestException` rather than be served: one to the same path on a different loopback origin, and one carrying a query string. A small `Body` helper copies each response's content stream into a byte array for comparison.

Some edge cases are worth noting. The window is created with `captureHome: true`, which I expect keeps it from needing to be shown interactively, though that is worth confirming. `core.SendAsync` is a request helper whose exact behaviour on a refused request I still need to check, so that the two throwing cases really fail the way I expect. The window is disposed by `using`, which should release the named signal handles.

Finally, the "memory sample" check creates a WebView2 environment under a `web` folder in the temp directory, through the pumping `Run`. It then asserts that `LauncherMemory.Sample` reports a positive `Total`, failing with "no private bytes" otherwise. That guards the memory label against silently showing zero.